The air brake release sound ignores its configured volume and always ramps up to full volume. When flow drops, it stacks a fresh fade-out every frame until one finishes. It should settle at its configured level and fade out once, smoothly and predictably.

When the averaged flow rises above 0.1 and the sound isn't playing, the script calls FadeVolume(1f, true), so it fades up to full volume instead of the component's volume setting. When flow stays at or below 0.1 while isPlaying is true, it starts FadeVolume(0f, false) on every frame. The existing comment admits this. Those overlapping coroutines fight over the volume until one reaches zero and clears isPlaying. That is probably why the test could only assert a loose range of 0.5 to 0.75 for the automatic brake's volume.

I'll fade in to volume, and route the low-flow case through StopAudio. StopAudio will check a new isFadingOut flag, so only one fade-out coroutine runs at a time. FadeVolume clears the flag alongside isPlaying when the volume hits zero, so a later start can fade out again. The test then asserts the playing volume exactly at 0.5. It also checks that, a couple of steps into the half-second fade, the sound is still playing at about 0.2, before checking everything is silent afterwards.